The cutoff table plugin is fragile in several ways. If any configured participant property has no value, that participant loses all the properties that come after it in the list. A result that has no participant attached breaks preparation of the ski parameters, and the error is silently swallowed. Step and hide commands can collide with the playback loop that is consuming queued storyboards. When the plugin starts, the title windows are filled before the ski database is loaded, so they can show missing or stale data. All of these should work reliably.

There are four separate problems. The first is in the loop that copies named properties from a competitor item into `PartPorperties`. Each value is read with `property.GetValue(compItem, null).ToString()`, so a null value throws. The outer catch then drops every remaining name. The code right after the read already skips empty strings with `String.IsNullOrEmpty`. Switching to `Convert.ToString` makes a null come back as an empty string, so that existing check skips it. Non-null values still go through their own `ToString`, so stored values do not change. I prefer this to a try/catch around each property, because the empty-string path is already there and is the intended behaviour.

The second problem is in building a participant from a result. The bib is read with a null check, but both loops over `_cellTitleWindowTextBlocksNames` and `_cellTitleWindowImagesNames` pass `participant.Id` without one. When a result has no participant, this throws and `PrepareSkiParams` swallows it. I will wrap both loops in a single `participant != null` block. The order and rank entries are added before this point and do not depend on the participant, so those rows still get them. Only the per-participant lookups are skipped.

The third problem is concurrency. In the step path, `_bStepForward` is assigned, a `StepStoryboardDesc` is enqueued with `_stepNumber++`, and `MakeStep` advances the page index straight away. The comments say the queue is drained later by `NextFrameParams`, which then reaches `BeginStep` through `OnStoryboardTypeChanging`. That probably happens on a different thread from the caller. I still need to confirm that the consumer takes `_nextLock`. If it does, the step block and the disappearance enqueue should also take it. That makes the flag, the queued item and the advanced index appear together from the consumer's side, so it never sees the new storyboard with the old index, or the reverse. `MakeStep` stays inside the lock on purpose. C# `lock` is re-entrant on the same thread, so it is harmless if `MakeStep` or something it calls locks `_nextLock` again. I also need to check that nothing inside it waits on the playback thread, because that would risk a deadlock. The `_fifoPlayer.UnpausedAtFrame(0)` call stays outside the lock.

The fourth problem is start-up order. In the non-empty branch, `FillTitleWindows` runs before `LoadSkiDataBase`. It should run after the database load so the windows are built from current data. The branch that skips the load is not affected.

Tests should cover these cases. A competitor item with a null property partway through the list should still store the properties that follow it. A result without a participant should produce an entry with order and rank and raise no exception. Start-up should fill the windows with the freshly loaded data. For the locking, a stress test that fires step and hide commands while frames are being consumed should never see a step storyboard paired with the wrong page or direction.